The test that converts a C# program for each target language checks that list and dictionary values pass through interface-typed parameters (IList, ICollection, IDictionary). It only covers indexing, Count and ContainsKey. It never iterates such a parameter with foreach. Iterating a list and a dictionary received as interfaces is common C#. The conversion should be shown to handle it for every language except Rust, and to produce the right sum.

Inside its conditional block, the test program defines Sum, Size and Age. Sum walks an IList<int> by index, Size reads ICollection<int>.Count, and Age uses IDictionary.ContainsKey and the indexer. Main prints "9 2 31 0". For Rust the expected output drops that whole line, which suggests interface collections are not expected to work there. The gap is foreach over an interface-typed value, which may translate differently from foreach over a concrete List or Dictionary. Dictionary iteration is the riskiest part because each element is a KeyValuePair<string, int> and the code reads .Value from it.

I'll add one more helper, Total, inside the same conditional block. It takes an IList<int> and an IDictionary<string, int>, sums the list with foreach, then adds each kv.Value. Main appends its result to the existing line, so no new output line or Rust special case is needed. The list sums to 9 and the dictionary holds only ann at 31, so Total gives 40. The expected string becomes "9 2 31 0 40" for every language except Rust, and Rust keeps its shorter output. A one-entry dictionary avoids any dependence on iteration order.